On the uniform request page, pressing Cancel after selecting the HOD radio button leaves HOD still checked, while the label and defaults reset to HR. The search panel's close/search reset has the same problem. Cancel should return both radio groups and their labels to the HR default.

The cancel handler sets txtDate, txtHRHOD and txtRemarks to empty and sets RDBHR.Checked to True. It never unchecks RDBHOD. These are server controls, so after a postback in which HOD was chosen, both radios can probably still render as checked, or HOD can stay on. That disagrees with the "HR Name" label. The search reset has the same gap: it checks RDBhrSearch and restores the placeholder, but leaves RDBhodSearch alone. The simplest fix is to set the HOD control to unchecked explicitly next to the existing line in each reset. That is better than relying on group behaviour in the markup, which the server does not enforce.

The current CancelClearsTheForm test starts from the default HR state, so it cannot catch this. I'll first select RDBHOD through the HRHOD group and post back from it, then add a row and cancel. The test should then check that RDBHR is checked, RDBHOD has no checked attribute, and LBLhrHod reads "HR Name", along with the existing empty-field and focus checks.